The video view subscribes to width changes through a dependency property descriptor and never unsubscribes. That keeps the control alive after it leaves the visual tree. The subscription should be released on unload and restored on reload, and the layout should be refreshed when the view comes back, so the view is not leaked and still sizes correctly.

Right now the constructor gets a DependencyPropertyDescriptor for ActualWidthProperty and calls AddValueChanged with a new EventHandler wrapping onVideoActualWidth. Nothing ever removes it. The descriptor holds a strong reference to the control through that handler, so once this UserControl is taken out of the tree it probably cannot be collected. To remove it later I need a matching delegate, so I keep it in a local that the lambdas capture.

On Unloaded I call RemoveValueChanged. On Loaded I call RemoveValueChanged and then AddValueChanged, so the first Loaded after construction does not subscribe twice. Then I call onVideoActualWidth with EventArgs.Empty so sizing catches up with any width change missed while unloaded. A test should pin down that repeated unload/load cycles leave exactly one active subscription, and that the control can be collected after a final unload.